The tuner's message-building code and its log writer carry noise that makes them harder to read and produces compiler warnings. The bit tests in SBC65_Message_C and the auxiliary-value routine reset a throwaway BitVal variable to 1 before every single shift. The log routine formats a time string that nothing reads. I want these spots tidied so the bit checks read directly and the unused local is gone. The bytes sent to the SBC65 for every tuner type and the log output must stay exactly the same. This is a readability and warning cleanup, not a behaviour change.

SBC65_Message_C builds the SBC65 command buffers (SBC65MessB, SBC65MessC1 and, for some tuner types, SBC65MessC2) from Val_C. For each relay position it writes a letter, a digit, 61, then 48. It replaces the 48 with 49 when the matching bit of Val_C is set. Every one of those bit checks does the same thing first: it assigns BitVal=1 and then tests Val_C & (BitVal << n). Only the shift amount differs: i, i+5, i+4, or fixed positions 4, 7 and 8. BitVal is declared once at the top of the method as an int and never holds anything but 1. The auxiliary routine that fills SBC65MessF does the same with a loop-local int BitVal against Value_AUX.

Nothing is wrong with the output, so this is not a bug. The variable just adds a line per check and makes a reader wonder whether BitVal could ever differ. Writing the literal 1 << n says what is meant. Since BitVal was an int holding 1, the literal 1 is also an int, and the shift and the & with Val_C or Value_AUX get the same types and results. I considered pulling the repeated "48, or 49 if bit set" logic into a small helper, because the loops clearly invite it. But that would reshape every branch of a method that differs subtly per tuner type. The loops use different array bounds (24, 19, 14, 39) and different digit offsets (i+48, i+49, i+50). I'd rather keep each branch as it stands and only drop the redundant assignment, so a side-by-side check stays trivial.

The guarded single-bit cases need a look of their own. The check at bit 4 sits under Val_C >= 16, and the one at bit 8 sits under Val_C >= 256. Those outer conditions stay untouched. Only the inner test changes, to 1 << 4 and 1 << 8. The AT-515 branch tests bit 7 for SBC65MessC2 with no guard, and that stays too. Once every use inside SBC65_Message_C is gone, the method-level declaration of BitVal goes as well. Otherwise it becomes an unused-variable warning in its own right.

In the log writer, Time_String is computed from Sys_Time with the format "yyyy-MM-dd_HH:mm:ss" and then never read. The format is fixed, so the call has no effect worth keeping, and dropping it changes nothing the log file receives. Sys_Time itself stays declared. Whether it is read further down still needs a look before I decide whether it can go too, but I'll leave it alone here.

The same kind of cleanup fits elsewhere in the project, and I'll do it alongside. That means dead locals such as a computed string length or a row count that is never read, and unused using aliases. It also means renaming variables whose names mislead: a list called imageFiles that actually holds antenna data files, and ArrayCounter, which is really a keyword index. Those are separate files, and each needs its own check that the removed values were truly unread.

A test should pin the exact byte contents of SBC65MessB, SBC65MessC1 and SBC65MessC2 for each TunerType across a spread of Val_C values. It should include 0, all bits set, and values just below and above 16 and 256, so the guarded bits are covered. It should do the same for SBC65MessF against several Value_AUX values. The expected buffers are whatever the current code produces, and they must match byte for byte afterwards.